When a nomenclature section tree is imported from an Excel workbook, some rows do not carry a plain number in the shelf-life column. A section may be kept "Постоянно" (permanently), or the cell may be empty. Today such a row breaks the import, so sections the user can see in the import preview never reach the organization's nomenclature list. Every row in the workbook should be imported whatever its shelf-life cell holds. A numeric value is kept as the storage period in months, and anything else is stored as zero.

Where the nomenclature form builds records from the rows confirmed in the import options dialog, it sets StorageMonth with int.Parse(row.ShelfLife). That works for a cell like "60". A text value such as "Постоянно", or a missing third column, makes the parse throw, and the import falls over partway through. I'll switch to int.TryParse and use 0 when the text is not a number, which matches how the neighbouring StorageMethod field is already handled with TryParse and a fallback. I could try to map "Постоянно" to some sentinel period, but the record has no obvious way to represent that, so 0 is the honest default for now. Whether 0 is the right meaning for permanent storage elsewhere probably deserves a look later.

The empty-cell case is the one I care about most. The row likely arrives with ShelfLife null or empty, and TryParse returns false for both without throwing, so it lands on 0 too. Numeric cells must keep their value exactly.

The test builds a workbook under an existing section "08-00" with three rows. One has "60", one has "Постоянно", and one has no C cell at all. It opens the tree form with a host window shown first, selects the section node, and fills the Excel options dialog with the file path. In the import options dialog it asserts that all three rows are listed, confirms the message box, and accepts. Afterwards the fetched list for the organization should hold "08-00" with 0, "08-01" with 60, "08-02" with 0 and "08-03" with 0. That pins down both the fallback and the fact that no row is dropped.